Reloading a resource file currently empties the existing entries before the file is read. If the load fails, no resources are left, and lookups made during a reload can see only some entries. A reload should keep the old resources until the new file is fully read, then switch over at once.

Today the load method clears innerResources and then calls doc.Load. If Load throws on a missing or malformed file, the map stays empty. Even when it succeeds, entries are added one by one with TryAdd into the shared map, so a concurrent lookup can find only part of the file. The fix is to fill a fresh ConcurrentDictionary and assign it to innerResources only after the loop over the data nodes finishes. A failed read then throws before the swap, and readers see either the old map or the new one. I'll also update the comment that describes the old behaviour.

Keeping the clear-then-fill approach behind a lock would mean every reader also takes the lock. Swapping the reference is simpler. This means innerResources must not be readonly, which I need to check. It should probably be volatile, or assigned with Interlocked, so other threads see the new reference. Duplicate names still keep the first entry. Tests should check two things: a reload of a bad file leaves the earlier values readable, and a successful reload replaces the keys completely instead of merging them.